SaveJobCondition currently runs for any caller, without the privilege check that gates editing acquisition requests. It also fails whenever no condition category ids are submitted. It should refuse callers who lack the edit privilege and accept a save with no categories selected.

SaveJobCondition goes straight into its try block and calls string.Join on conditionCategoryIdz. When the form posts no category ids, model binding probably leaves that list null, and string.Join then throws. The action also skips any authorization, so a user who cannot edit acquisition requests can still save job conditions. I'll add a check at the top using RecruitmentPrivileges.EditAcquisitionRequest with CheckAuthorization, returning View(UnAuthorized) when it fails. I'm assuming this matches how sibling actions are guarded, which still needs a look.

For the ids, I'll guard the null and pass null as the joined string rather than an empty string. An empty list still gives an empty string, as it does now. I still need to confirm the Web API call that follows treats a null category string sensibly. Tests should pin down two things. An unauthorized user gets the UnAuthorized view and nothing is saved. A null category list saves without throwing.